When two TIFF images are merged into one multi-page file, the pages after the first are written with the same compression setting as the first page. If the second image is compressed differently, the appended pages can come out wrong or fail to encode. Appended pages should use a compression that suits both source images.

Both merge routines build a two-entry encoder parameter set for the appended pages. One entry is the FrameDimensionPage save flag and the other is `compressionParameter`, which is probably derived from the first image only, since it is shared with the first-page save. When `firstImageCompression` and `secondImageCompression` differ, the second image's frames get encoded with a scheme chosen for the first one. A bilevel-only scheme such as CCITT would be a problem for a colour second image. I can't simply reuse the first image's setting. Always forcing one scheme would also lose the original compression when both inputs agree.

My plan is to choose per merge. If the two compressions match, I keep that scheme via `getCompressionParameter(firstImageCompression)`. If they differ, I fall back to LZW, because it is lossless and accepts any pixel format. The same fix belongs in both merge methods so they behave alike. The first-page parameters are left as they are. Tests should merge pairs with identical compression and check the appended page keeps it. They should also merge mismatched pairs, for example CCITT4 with a colour image, and check the output has the expected page count and decodes.